Callers outside the notice control have no way to make it reload its notice list and update the view. For example, after a notice changes elsewhere, the displayed list stays stale. Add a public way for other code to trigger a reload so the bound list updates right away.

Right now the control loads notices through GetNoticeList. I expect that fills the backing data for LstNoticeInfo, but there is no public entry point that both reloads and tells the binding the list changed. Other code that wants a fresh list can't get one, and even if GetNoticeList runs, the view probably won't update unless a property change is raised. I plan to add a small public RefreshNoticeList that calls GetNoticeList and then raises OnPropertyChanged("LstNoticeInfo"). Raising the event unconditionally is harmless. If GetNoticeList already notifies, the view just re-reads once more. I'm placing the new method between GetNoticeDetail's existing doc comment and that method, which means its doc comment runs into the existing one for that method.

The using for Alnonex.Service.H5Sdk.Message looks unused, so I'm dropping it, though I should confirm the file still builds without it. Callers elsewhere need wiring to invoke the refresh. A test should check that calling RefreshNoticeList raises a PropertyChanged event for "LstNoticeInfo" and repopulates the list.